When discovery sends probes to several addresses and one of them answers with an "unreachable" reply, Windows surfaces that failure on a later receive. Today that error ends the whole listening loop, so replies from every other device are lost. One dead address should cost only itself.

In the Discovery listening loop I await socket.ReceiveFromAsync until the listening token is cancelled. On Windows, when a UDP send provokes an ICMP "port unreachable" response, the stack reports it as a SocketException with ConnectionReset on the next receive call, not on the send. Because nothing catches that, the exception escapes the loop and discovery stops. Any devices that would have replied after the bad address are then missed.

I'll wrap just the receive in a try and catch a SocketException only when SocketErrorCode is ConnectionReset. In that case I continue, and the while condition still checks the cancellation token. Other socket errors and cancellation keep propagating as they do now. I don't want to swallow every SocketException, because that would hide real faults and could spin. I also don't want to change socket options globally, since that is platform-specific and wider in scope. A test should send a probe to a closed port and also to a responder, and check that the responder's reply still arrives.